When I double-click a statement line such as "Sales" in the profit and loss drill-down dialog, the entries grid does not lay out correctly against the OK/Cancel footer: the footer seems to cover the bottom of the grid. The grid should fill only the space the footer leaves, so every row stays visible.

In ProfitLossDrillDownDialog the constructor ends by calling footer.BringToFront() after theming. WinForms docks controls from the back of the z-order to the front. Bringing the footer to the front makes it docked last, so the fill-docked grid claims the whole client area first and the footer then sits on top of its lower part. The fix is to bring _grid to the front instead. The footer then docks first and the grid fills what remains. I will leave a comment there, because the z-order rule is easy to get backwards. Changing the order in which the controls are added would also work, but it is more fragile.

The existing PurchaseTests case opens the "Sales" line dialog and counts its rows. I will have it also call Ui.AssertBodyAboveFooter on the dialog before counting. That pins the layout down: the grid's bounds must end above the footer. The row count of 2 stays as it is.